In the curriculum uninstall code, a single-letter local `n` holds the table name "Curriculum". That name makes the UID lookups, `TableUIDExists` calls and hashtable keys hard to read. It should say what it holds, without any change in behaviour, and match the same cleanup in the install code.

`uninstallUserCurricula` keeps the string "Curriculum" in `n`. From it, it builds the XML element name (`n + "UID"`), passes it as both arguments to `_helper.TableUIDExists`, and builds the `CurriculumID` key for the delete's `@CurriculumID` placeholder. Read cold, `n` says nothing about what it is. It is the table name, and the key derived from it must match the SQL parameter, which the comment already warns about. Renaming it to `table` makes that link visible. `installCurricula` and `installActivities` use the same `n` pattern and get the same rename, so the naming stays consistent.

I'm keeping the variable rather than inlining the literal. It is used several times, and one name keeps the element name, the table name and the parameter key in step. This is purely a rename: the strings produced stay "CurriculumUID" and "CurriculumID". The `curriculumID > 0` guard and the -1 skip stay untouched. A test that uninstalls an installed curriculum and also includes one that was never installed should behave exactly as before.